In the hackable ATM behaviour, the private field that holds the model's material is named as if it were a shader. The name misleads readers about what the field holds. It should be named for what it actually is, and the same fix is wanted in the sibling nuke and drainer behaviours.

In combat_hack_atm_behavior, set_model_color lazily fetches the first entry of materials from the MeshRenderer found under model and caches it in a field called _shader. It then calls SetColor("_Color", c) on it. The object really is a Material, and the field's declared type says so. Only the name is wrong, and it invites someone to think they are editing a shared shader instead of a per-renderer material instance. The nuke and drainer behaviours have copies of the same helper with the same misnamed field, so I want to rename all three at once rather than leave the code inconsistent.

I am keeping this a pure rename to _material. I am not pulling set_model_color up into combat_hackable_behavior, even though the duplication suggests it. That would be a larger change, and I would first have to check that every subclass caches the same way. Behaviour should not change: the same lazy null check, the same materials[0], the same "_Color" property. The field is private, so the rename probably reaches nothing outside these classes, but a quick project-wide search for _shader is worthwhile. A test, if any, only needs to confirm that set_model_color still tints the model's first material.